Several repository operations for guest maps misbehave. Saving a list of maps to the database never tells the caller whether it worked: the completion callback is accepted but never invoked. The lookup that loads a node by identifier and attaches its map always hands back null, even when the node exists. Deleting a sub-map with children cleans up the wrong parent's content-map references, so stale ids and info entries linger on the real owning node. Callers need a reliable save result, the actual loaded node, and correct cleanup of each deleted map's own source node.

In SaveToDatabase the call to GuestFileTableDAL.Save discards its return value, and callBack is never touched, so anything waiting on the callback hangs or assumes success. I want to capture Save's result in a local that defaults to false, keep the existing catch that logs the exception, and invoke callBack after the try/catch with whatever result I have. An exception then reports false instead of silence. I am putting the invocation outside the try on purpose: a callback that throws should not be logged as a database save failure.

The node lookup starts a Task.Run that loads the model through GuestNodeRepository.GetModel and sets result.MapModel = source, then ignores the task and returns null. The work is done but its result is thrown away, and it may also race with the caller. The smallest fix that keeps the current structure is to return the task's Result. Dropping the Task.Run and running the body inline would also work, and is arguably cleaner. Blocking on Result means a failure inside the task comes out wrapped in an AggregateException. The existing catch (Exception) still handles it, but the logged message will show the wrapper. Deadlock risk looks low because the body runs on the thread pool, but I should check that nothing inside it needs the calling thread's context.

In DeleteSubModel, the recursion over children passes the original source rather than subModel. The block that strips ContentMapIds and ContentMapInfos also reads source.SourceNodeModel. For a nested child, that edits the top-level map's source node instead of the node that actually references the child. The removal from subModel.SourceNodeModel.ContentMapModels just above already uses subModel, so the id and info cleanup should read from subModel.SourceNodeModel too, and each child should recurse with its direct parent. Once nothing in that block uses source, I need to check whether the parameter still has another use.

Tests should pin down three things. The save callback fires with true on a successful save and with false when Save throws. The lookup returns a non-null node whose MapModel is the given map. Deleting a nested map removes its identifier and matching ContentMapInfo from its own SourceNodeModel and leaves the top-level source's collections untouched.